The checksum tool only works on Windows. It rewrites every forward slash in file paths to a backslash, so on Linux or macOS the input, output and list-entry paths point nowhere. Paths should keep working on every platform the tool runs on.

Right now `CalculateSingleFileChecksum`, `CalculateMultiFileChecksum` and the per-item loop over `_fileList` all call `Replace('/', '\\')`. On Windows that is harmless normalisation. On Unix the backslash is an ordinary filename character, so `/tmp/x/a.txt` turns into a single odd name, `File.Exists` fails, and list entries resolve to the wrong destination. I'll swap the hard-coded backslash for `Path.DirectorySeparatorChar`. Windows behaviour stays the same, and on Unix the replace becomes a no-op. That is simpler than adding OS branches or dropping the normalisation, because Windows users may still pass forward slashes.

The command-line parser needs fixing too. It treats a leading `/` as a switch prefix, which would eat absolute Unix paths, so that branch should only apply when the separator isn't `/`. Tests should run Main with a full temp path for `-f` under each method. They should also cover multi-file runs whose list uses forward slashes, and check that output is written to the given path.